The code has redundant expressions that add noise without changing behaviour. It calls ToString() on exception messages that are already strings, casts values that are already the right type, and in one handler casts the sender through an intermediate combo box type. These should be tidied across the UnitConvert and DalsaNor code so it reads clearly, with identical behaviour.

Exception handlers across the project assign excep.Message.ToString() to an error field or local. Message is already a string, so ToString() just returns the same value. The key handler that closes an open dropdown casts sender to jComComboBox and then to ComboBox before reading and clearing DroppedDown. That property lives on ComboBox, so casting straight to ComboBox is enough. The resize and label code in the other file applies an (int) cast to an int height minus 18, which is also a no-op.

I am removing these redundancies rather than rewriting the surrounding logic. The message text shown in MessageBox.Show stays the same, and so does the offset rule for heights above 18. One thing changes: if sender were ever a ComboBox that is not a jComComboBox, the old double cast would have thrown and the new single cast would not. The handler is probably only wired to jComComboBox, so this likely never comes up. Existing behaviour tests should still pass unchanged.